Saving this TS2 resource raises the saved notification before the bytes are actually written, whether it saves to a file, a stream or a byte array. Listeners that react to it can see a save that has not happened yet. The notification should come only after the write finishes, and exactly once.

Right now each of the three Save overloads does the same thing in this order. It refreshes rawData with Encode and calls base.OnSaved. Then it sets suppressSaveEvent and hands off to base.Save. So the event fires while the file or stream is still untouched. For the byte[] overload, it fires before the array even exists. suppressSaveEvent is also set to true and never cleared, so the flag stays on after the first save. What that does to later saves through the base class still needs a look.

I could stop suppressing and let base.Save raise the event itself. The existing comment, though, makes clear that this class wants to raise it itself, so I keep the suppression. In each overload I will clear suppressSaveEvent once base.Save returns, then call base.OnSaved. The byte[] overload has to hold the result in a local so it can raise the event before returning. A test should subscribe to the saved event and check, inside the handler, that the target file or stream already holds the encoded bytes. It should also check that the event fires exactly once per call, including on a second save of the same object.